The question detail page in the app's Q&A section is missing or inconsistent on three interactions. Tapping an answer's discussion count should open that answer's comments, and replying to one should ask a guest to log in. A logged-in reply should appear addressed to that comment's author, and the list should fold back to the question's own comments. Liking and unliking the question should show the server's count and state. Commenting on the question should require login, open the comment page, and show the new comment after a pull-down refresh. These are core Q&A flows.

The tests around this point drive the app through an AppRun harness against a fake server whose ServerData holds questions, answers and comments. Existing tests already cover answering and replying closing a panel and showing a count. The three flows I care about now have no tests at all: the per-answer discussion list, the question like toggle, and commenting on the question itself. I am changing app code in other files to make these flows behave. They need tests so the behaviour is fixed against the server data rather than against what the screen happens to render.

For answer comments, I pick the first comment in the data whose type is ServerData.ContentAnswer, then find its question and answer. The answer row's index comes from ordering the question's answers by MinutesAgo, so the row name is UIViewOtherUserAnswerList# plus that position, counting from one. The row should carry a TaolunNum label of "讨论" plus the number of comments the server has for that answer. Tapping OnTaoLunClickHandler should swap the list to that answer's comments. Each ContentLabel is formatted "[aeaeaeff]评论" plus the answer writer's name plus ":[4f4f4fff]" plus the content. I compare only the first comments.Count labels, because other rows may follow. A guest tapping reply on the first item should get the TipsLabel "您还没有登录,请先登录".

The logged-in half is the subtle part. After logging in as the second user, I reopen the question and open the same discussion. I reply to item one, send "再等等" through the sendcomment page, and reopen the discussion. The new first label should then name the author of the replied-to comment, not the answer writer. That shows the reply is addressed to the comment and that the new entry comes first. Tapping OnUpCommentClickHandler should fold back. The number of UIViewItemAskCommentList rows should then equal the server's comment count for the question under ContentInterlocution. That proves the list really returns to the question's comments rather than keeping stale answer comments.

For likes, I ask a question as the first user and open it as the second, so the viewer is not the author. Tapping OnLikeClickHandler should show LikeNum at q.Likes + 1 and BottomLikeNum "已赞". Unliking should restore q.Likes and "点赞". I assert against the server's starting count rather than a fixed number. The point is that the screen reflects what the server returns, not a local guess.

For question comments, a guest tap on OnCommentClickHandler must show the login tip. Logged in, the tap should open a WebView at the server's BaseUrl with "/comm_a.html?orderid=" plus the question id and "&type=6". Asserting the exact URL guards the orderid and type parameters the server page depends on. After sending "先观望", a downward drag on UIViewInterlocutionArticle.ScrollView should refresh. The commentNum label should read one more than the starting count followed by "条评论". A ContentLabel should show the new text addressed to the question author's name.

I am not testing a second reply, an empty comment, or a logged-in author liking their own question. These tests rely on the existing Label, Labels, View, OpenQuestion and Asked helpers in this class, and on Regex being available. I still need to confirm the usings cover System.Text.RegularExpressions. The server data must also contain at least one answer comment, or First will throw.